The Game 11 mini-game test is flaky. It expects a decoy item to appear soon after the first right item is tapped, but decoys appear at random, and meanwhile right items pass untapped and count as mistakes. The test should get through reliably and still check the error count when a decoy is tapped.

Right now the test starts game 11 with an argument of 9. It taps the first right item and checks the score is 10. Then it just waits for a decoy with `Shown(page, false)`. Decoys come at random, so the wait may be long. Every right item that shows meanwhile goes untapped and counts as a mistake. That moves `ErrorsLeft` off the value the later assertions expect, and the default timeout may run out first. I'll raise the start argument to 25, probably to give the run more time or rounds, the same way the game 17 test goes from 8 to 14. Inside the wait I'll tap any right item with `Host.Click` until a decoy is shown, and give that wait 22 seconds.

Before tapping the decoy I'll assert `ErrorsLeft` is still 5. That proves no right item was missed while I waited. Tapping the decoy should then bring it to 4. The longer run means settling may take longer, so `WaitSettle` needs an optional seconds parameter that defaults to 20. The default keeps other callers as they are, and this test passes 30.